A fake load (a scene that starts a fake loading sequence) misbehaves while the ad cooldown is running. It should end the same way it does when the ad fails: the fake scene unloads exactly once, and both the normal overlay and the black overlay close. The ad handler should also survive scene loads, so that ads keep working after the first scene is replaced. Players must not get stuck behind a black screen, and a level must not unload twice.

In the loading screen's cooldown branch, no ad is shown. The code currently schedules ShowScene when there is a pending async load, and SafetyClose otherwise. For a fake load, SafetyClose probably hides the overlays without running the fake loader's unload path, or it runs it in a way that does not match the ad-failure route. I would rather make the fake load end through the ad's close callbacks, because that is how a fake load ends when no ad is shown. So when async is null and an ad exists, I call ad.InvokeClose(). ShowAdWhenLoaded.InvokeClose is empty today, so it also has to fire OnCloseCallBack when that callback is set. When there is no ad, the old UnscaledInvoke fallback stays in place.

Separately, the Scenes setup creates AdsHandler without DontDestroyOnLoad. It probably gets destroyed on the next single load, so ad may be missing later. I mark it persistent. The tests need to check that AdsHandler.Instance is still non-null after the hub is shown. The fake-loading test becomes a theory with two start times, 181 (the ad fails) and 1 (inside the cooldown). It captures Console output and asserts that "StartFakeLoading - UnLoadLevel" appears exactly once. It also checks that the scene is unloaded and that both OverLay and BlackOverLay are inactive. Console.Out is restored in a finally block.